Renaming a level to the name of another existing level is allowed today, so the two levels collide and the other level's saved content can be lost. Also, after a level is deleted, a newly created level can get a default name that another level already uses. Both should leave every level with a distinct name.

GetDefaultLevelName builds "NewLevel" plus the current number of projects. Levels can be deleted in any order, and once a level is deleted the count drops. With NewLevel0 and NewLevel1, deleting NewLevel0 leaves a count of 1, and the next default is NewLevel1, which clashes. I start from the count and step upward, checking each candidate with GetProjectByName, until one is free. Keeping the count as the starting point means the usual case gives the same names as today. A free low index, such as NewLevel0 here, is not filled back in, so the next name is NewLevel2.

The rename path checks that the old level exists but never checks the target name. I add a check that returns null and logs a warning when GetProjectByName(newName) finds a level. The return value matches the existing not-found case, so callers probably treat both the same way. That still needs a look.

The test draws a wall in the first level, creates a second level and types NewLevel0 as its name. It then asserts that the saved wall IDs are still there and that a NewLevel1 file exists. Next it deletes NewLevel0, creates a level, and expects NewLevel2 while NewLevel1 is still on disk.